In FlexViewbox's measure logic, the two flags recording whether the available width and height are unbounded are called inf0 and inf1. These names do not say which one is the width, so anyone reading the branches for scaling mode, both dimensions unbounded, or one dimension unbounded has to trace the assignments back to check. The flags should have names that say width and height outright. Measuring behaviour must not change at all.

The measure override sets one boolean from double.IsInfinity(availableSize.Width) and another from availableSize.Height. It then branches on them. In Scaling mode it returns the children's measured size when either dimension is unbounded, and otherwise returns availableSize. Outside Scaling mode there are separate paths for both unbounded, only width unbounded, and only height unbounded. Each of these branches depends on which axis is which. The width-only case derives the width from size.Height times the aspect ratio, so swapping the two flags would quietly give wrong sizes, and the names inf0 and inf1 do nothing to catch that. I'll rename them to isInfinityWidth and isInfinityHeight. These match the property each is taken from and read naturally in the conditions.

This is only a rename, and both variables are local to the method, so nothing outside it has to change. I'll replace every use: the scaling-mode OR, the both-unbounded AND, and the two else-if checks. Then no leftover reference to the old names can fail to compile. The conditions, their order and the return values stay the same. Some other files in the project have similar numbered locals and are being tidied the same way. No new test is needed for behaviour. If measure tests already exist, they should still pass as they are, which confirms each branch still picks the same axis.